The lane-change speed manager still points at the lap counter and lane changer under their old type names, LapCountManager and LaneChanger. The rest of the game now uses the C# versions of those components, LapCountManagerCS and LaneChangerCS, and it also builds scenes and runs the game from scripted commands. So this script no longer binds to the components the car actually carries. The per-lap lane-change speed-up needs to keep working on those components: 2.4 on lap 2, rising by 0.1 each lap to 3 on lap 8.

Today, on each update, LaneChangeAnimSpeedManager reads CurrentLap from its LCM field, which is typed as LapCountManager. On laps 2 through 8 it fetches the LaneChanger component on the same GameObject and sets LaneChangingSpeed to a fixed value, from 2.4f up to 3. The problem is the two type references. The car is now built with LaneChangerCS, as PlayerCarAI_CS shows, so GetComponent<LaneChanger>() would no longer find what the car carries. LCM likewise has to match the lap counter the scenes create.

The smallest fix is to retype LCM as LapCountManagerCS and switch each GetComponent call to LaneChangerCS, leaving the lap thresholds and speeds exactly as they are. I could cache the LaneChangerCS lookup once instead of repeating it in every branch. I won't, because this is a type move, not a rewrite, and keeping the ladder intact makes it easy to compare behaviour. The logic has no else branch, so lap 1 and any lap past 8 leave the speed wherever it was last set, and that stays true.

This rename only works if LapCountManagerCS exposes a CurrentLap member and LaneChangerCS exposes a writable LaneChangingSpeed. I still need to check both in those classes. Whatever wires LCM in the scene builder must also assign a LapCountManagerCS. A test should load a race, advance the lap count, and check that LaneChangerCS.LaneChangingSpeed on the player car reads 2.4 on lap 2 and 3 on lap 8.